In the generated world, the extra ship vendor in the yellow and light-blue biome cities sells the wrong regional ship. The yellow-biome shop offers the light-blue zone ship, and the light-blue-biome shop offers the yellow zone ship, so the two are swapped. Each biome's additional ship shop should sell the zone ship that matches its own biome, next to the large and yuge ships it already carries. This matters because players expect to buy a region's special ship in that region.

In MapGenerator, when a city gets an additional ship vendor, the biome decides which three ships the "ixnenex_shipshop" ShipVendorTileStruct stocks. For BIOME_YELLOW the array is LARGE, YUGE and then LIGHTBLUEZONE. For BIOME_LIGHTBLUE it is LARGE, YELLOWZONE and then YUGE. The zone-specific entries are crossed. This looks like a copy-paste mix-up, because everything else in the two constructor calls follows the same pattern: the tile name, the 0 argument, island.islandId, and the abandonedCity position check.

The smallest correct fix is to swap the zone ship type in each branch. The yellow branch should generate YELLOWZONE and the light-blue branch should generate LIGHTBLUEZONE. I'll keep each array's existing order, with the zone ship third in yellow and second in light blue, in case the shop UI or save data depends on slot position. I won't reorder the arrays or refactor into a biome-to-ship lookup. A lookup would be cleaner, but it would touch the other biome branches, which appear correct and which I'd rather not risk changing. The assignment of additionalShipVendor.biome and the house setup that follows stay as they are.

A test should generate a map with yellow and light-blue regional ship-shop cities. It should then check that the yellow shop's ships include exactly one YELLOWZONE ship and no LIGHTBLUEZONE ship, and the reverse for light blue, with LARGE and YUGE still present in both. Existing saved worlds probably keep their already-stocked vendors, so the fix likely only affects newly generated maps; that is worth confirming.